The delete dialogs for a lançamento and for a transferência, and the other process dialogs opened in a RadWindow (opening and reopening the current month, sending the closing report), do not handle the end of Button2 well. When the process fails, for example because a query parameter such as ParamLancID or ParamTF_ID is not a number, the window probably still closes, and the user never sees the error. Button2 should close the window only when the process succeeds. On failure the window must stay open, the error must show, and the data must stay unchanged.

In this test class the lançamento deletion test checks only that Button2 returns an empty ErrorLabel and that the row is gone. The invalid-parameter test checks that the error mentions "format" and that the row is still there. The transferência test only presses Button2 with a valid id and counts rows. None of them says whether the page tells its RadWindow to close, which is the behaviour the user actually sees. The close call is probably registered in a way that does not depend on whether the process ran cleanly, so an error can be written to the label and then hidden when the window closes.

I want the close script registered only on the success path, after the work has run without throwing. Registering it in a finally block, or before the work, would bring back the same problem. I still need to check the code-behind of each process page to be sure the exception path reaches the error label and skips the close. The tests need the exact script text in one place, so I'm adding a FecharJanela constant, "GetRadWindow().close()", next to the Erro helper in the site helper class. The month and report tests use it too.

These tests should pin down both directions. For lançamento deletion, a successful Button2 leaves an empty error and contains FecharJanela. With ParamLancID=abc the page shows a "format" error, does not contain FecharJanela, and the row count stays 1. For transferência I first press Button2 with ParamTF_ID=abc and expect the format error with the window still open. Then I press with the real id and expect the close script and a count of 0. Renaming the tests to say the window stays open on an invalid parameter keeps the names honest about what they check.